In the check point item entity code, the ids passed into the factory and text-building helpers are still named after other document kinds. They are called actionSkillId or monsterId, and a local variable is called docMonsterEntity, when every one of them is a check point item id or entity. Someone reading the code has to check that the value really ends up as CheckPointItemId before trusting it. The names should say what the values are, as in the other Doc*Entity classes being tidied now. Behaviour must not change.

Right now CreateCheckPointItemTextDictionary takes an int named actionSkillId in both of its overloads. The one-argument overload wraps ToolDataContainer.LanguageCode in a list and passes it to the two-argument overload. That overload calls DocCheckPointItemText.Create with the id for every language and adds the result to a dictionary keyed by LanguageCode. The public Create takes the same id under the name monsterId. It hands it to DocCheckPointItem.Create and to the text dictionary builder, and marks the entity DataStatusCode.New. The list-building method reads docCheckPointItem.CheckPointItemId into a local called monsterId. It matches texts against that local and builds an entity it stores in docMonsterEntity.

Nothing in any of these paths touches an action skill or a monster. The names look like they came along when this class was modelled on DocActionSkillEntity or a monster entity. The comment in the text builder already has to explain that the id becomes CheckPointItemId. That is a sign the parameter name is misleading. The same problem exists in the action skill, landform, game balance, AI table and evolution goods entities. Those are getting the matching treatment, so I want checkPointItemId and docCheckPointItemEntity here to keep the set consistent.

I am renaming rather than adding comments or wrapper methods. The code already works, and the only defect is that the names state the wrong domain. A rename of parameters and locals changes no signatures that matter. C# callers pass these ints positionally, so parameter names only matter to callers that use named arguments. Any caller that writes Create(monsterId: ...) or similar would break. I still need to search for named-argument uses of DocCheckPointItemEntity.Create before finishing. The private helpers have no outside callers, so their renames stay inside the class.

For the list-building method I am keeping the logic exactly as it is. It still loops over every docMonsterDashTextDictionary entry and compares CheckPointItemId against the local. Two matching texts with the same language still make Dictionary.Add throw ArgumentException. An item with no matching text still gets an empty dictionary, so reading its name throws. These are existing behaviours, and the existing comments describe them. Only the variable names around them change, and the comments stay accurate. I will also check the surrounding comments for any wording that still says monster or action skill and would now contradict the new names.

Within this class, the method bodies are the only other place the names appear, and XML doc comments don't name these parameters. Other files in the same cleanup handle their own classes, and I won't touch them from here. The monster text container variable, docMonsterDashTextDictionary, is a real name for the shared text document and is not a stray monster id. It stays.

Because this is purely a rename, a test only needs to confirm that behaviour is unchanged. Create with a given id and a list of languages should produce a DocCheckPointItem with that CheckPointItemId and status New. It should also produce one text per listed language, each carrying the same id. For the list-building method, a test should feed items and texts spread across several language entries. Each entity should then collect exactly the texts whose CheckPointItemId matches its own. A duplicate language for one id should still throw ArgumentException. Compiling the project is the main check that no named-argument caller was missed.